Dates don't behave consistently across our two databases. Values come back from the local and cloud stores without being marked as UTC, and non-UTC values can be written as-is. Separately, the tenant query filter also hides every record whose IsActive is false, so deactivated rows can't be loaded inside their own tenant. Every entity should save and reload correctly, with dates always treated as UTC.

The local context already walks the DateTime properties of each entity, but the loop body is empty, so nothing is configured. The cloud context has a PostgreSQL-specifics hook with nothing in it. I'll put one converter on the shared base so both contexts use the same rule. When writing, an Unspecified value is assumed to already be UTC and is only relabelled, and a Local value goes through ToUniversalTime. When reading, the value is always stamped as Utc. The Local case depends on the machine's time zone, which is acceptable because callers are expected to pass UtcNow anyway. Nullable DateTime properties should pick up the same converter; I need to confirm that EF applies it through the nullable wrapper.

The base filter currently builds subscriber AND tenant-match, then adds IsActive whenever the type has that property. That mixes a business rule into tenant isolation. It probably also breaks required navigations to deactivated products, users or devices. I'll drop the IsActive clause and keep the tenant part unchanged. Any queries that relied on the implicit filter will need an explicit IsActive check, which is worth a search. The schema test should migrate, seed every entity, reload it in a fresh context, assert that dates come back with Kind Utc, and confirm that inactive rows are visible while other tenants' rows stay hidden.